In the unpaid-invoice follow-up for the milk-recording (CL) screen, invoices other than IPG/CPB from 2019 onward still show as unpaid. They are no longer followed there. The holder list, the detail and the printed statement should count IPG/CPB invoices plus only those other invoices titled before 1 January 2019.

Today FactureCollection.CritereImpaye keeps every unpaid, uncancelled invoice titled on or before @DtMax. When @Ipg is 1 it keeps only IPG and CPB. When @Ipg is 0 it keeps every type, so recent CL invoices still count in the totals. The rule now changes: IPG/CPB always count, and the other types count only when @Ipg is 0 and they are titled before a cutoff of 1/1/2019. That cutoff sits in the shared criterion as a new parameter, @FinAutres, with a FinAutres constant next to it. Putting it there keeps the list, the detail (LoadImpayes) and the statement consistent. Hard-coding the date in each query would let them drift apart.

Every query that concatenates CritereImpaye now has to supply @FinAutres, or SQL Server rejects it. That includes this grouped per-holder query, which currently passes only @DtMax and @Ipg. Other callers probably need the same check. A test should pin down that a 2018-12-31 CL invoice and a 2026 IPG invoice both count, a 2025 CL invoice does not, and the totals, the detail and the PDF agree.